Code inside the Tizen.TV.NUI namespace, and elsewhere in the project, writes framework types as bare `System.` qualified names, such as `System.ComponentModel.EditorBrowsable`, `System.ArgumentException` and `System.DateTime`. When a namespace called `System` exists somewhere in the enclosing Tizen hierarchy, those names can bind to the wrong namespace, and the build either fails or becomes fragile. Every fully qualified framework reference should always bind to the .NET base library, wherever it is written. The obsolete members must keep the same attributes and behave as they do today.

In this file, several obsolete members of the nested attributes class carry `[System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]` next to their `Obsolete` attribute. These are NormalMaskImageURL, NormalMaskImageBorder, FocusMaskImageURL and FocusMaskImageBorder. The empty `Select()` method, which is kept only for compatibility, is marked the same way. The problem is how C# looks up names. Inside `namespace Tizen.TV.NUI`, the leading `System` identifier is searched in the enclosing namespaces first and only then at global scope. If a namespace named `System` is visible anywhere in that chain, probably something like Tizen.System from a referenced assembly, it wins. `ComponentModel` then fails to resolve under it.

I could move to a file-level `using System.ComponentModel;` and write the short `EditorBrowsable(EditorBrowsableState.Never)` form. Top-level usings resolve from the global namespace, so that would also work. But it adds a new import, and any type names it exposes could collide with NUI types. It would also make this file differ from the rest of the sweep. Other files are getting the same treatment: `System.ArgumentException`, `System.InvalidOperationException`, `System.DateTime`, `System.Exception`, `System.IntPtr`, `System.Object`, `System.String` and `System.Int32` all become `global::System.…`. Using the `global::` alias everywhere is explicit and keeps each edit local. I will qualify both the attribute type and the `EditorBrowsableState` enum argument, because each one goes through the same lookup. The unqualified `Obsolete` probably binds through a top-level `using System;` and does not need changing, but that is worth confirming.

Runtime behaviour does not change. The same attribute types are applied with the same values, so IDE hiding and the obsolete warnings stay as they are. Any remaining bare `System.` prefixes in the project still need a search so none are missed. For testing, the main check is that the project compiles when a conflicting `System` namespace is in scope. A reflection check should also confirm that the four fields and `Select()` still carry `EditorBrowsableState.Never` and their `Obsolete` messages.